The on-screen check that decides whether a landscape controller target gets skipped is its own copy of the visibility logic that MenuAdapter already uses. The two can drift apart. Both places should use one shared definition of "the camera shows this button", so that skipping off-screen targets stays consistent with the menu's own view checks.

In TransitioningAdapterInitializer, I find the UICamera and project the button's world position with WorldToViewportPoint. I treat the button as on screen only if z is positive and x and y both fall within 0 to 1 inclusive. MenuAdapter has a private IsInView that does the same test on button.transform.position. The initializer uses button.gameObject.transform.position, which is the same transform. So the logic is duplicated. The z check comment lives only in the initializer, and the MenuAdapter copy has no explanation for it.

I'll make IsInView public and call it from the initializer. Exposing the existing helper is less churn than adding a new utility class. I'll also move the comment about WorldToViewportPoint returning misleading values behind the camera into IsInView, so the reason for the z > 0 check stays with the only copy of the check. Behaviour should not change. A test should pin down that a button behind the camera counts as off screen, that buttons outside 0..1 on x or y count as off screen, and that the 0 and 1 edges still count as on screen.